The code that drives the path-length motor passes bare numbers (1, 2, 5) to `MoveTo` to mean the 0.5 mm, 0.25 mm and 0.05 mm positions. The command builder matches the same numbers to the motor letters A, B and C. Readers have to work out which number means which path length. Comments and log messages already talk in millimetres, so a wrong number is easy to write and hard to spot. Each position should be named by its path length everywhere. Motor commands and movement sequences must stay exactly as they are.

Right now the blank-collection routine moves with `MoveTo(2, …)` and `MoveTo(5, …)` to scan at other path lengths, then returns to `MoveTo(1, …)` or `MoveTo(2, …)` as its rest position. The absorbance-driven re-measure code does the same, as do the form and the reset helper that choose between 1 and 2 from `autoPathModeType`. The command builders turn 1, 2 and 5 into "A", "B" and "C", and any other index sends the bare prefix. Nothing in the number says which length it means. The 0.25 mm blank is stored in `BlankDataNormal02`, which makes the naming more confusing still.

I plan to add `Global.GOTO_05`, `GOTO_025` and `GOTO_005` and use them both at the call sites and in the `posIndex` comparisons in the command builders. Because both ends refer to the same names, the letters cannot drift apart from the callers. The constants must keep the values 1, 2 and 5 so that behaviour is unchanged. I am keeping them as ints rather than adding an enum. An enum would mean changing the `MoveTo` signature and every caller in one go. Int constants are a safe, mechanical first step, and an enum could follow later.

I will swap every call site I know of in the blank, re-measure, reset and form code, and the two `posIndex` switches. Other callers probably still pass literals and need a search. The comments that mention positions 1, 2 and 5 should stay accurate. Tests should pin down three things. Each constant must produce the letter "A", "B" or "C". An unmapped index must still send only the prefix. The end position for each `autoPathModeType` must stay the same: 0.5 mm for type 1 and 0.25 mm otherwise.